When an event handler throws during a marshalled event raise, the exception is lost. The raising call returns as if the handler ran fine. Handler exceptions should reach the code that raised the event, with the handler's own exception rather than a reflection wrapper, so failures are visible and can be handled.

Right now the invoke routine posts a callback through `invoker`. Inside the callback it runs `onEventDelegate.DynamicInvoke` in a try/finally, and the finally sets `finished`. The calling thread holds `syncObj` and loops on `calvirix.rL.L(syncObj, 10)` until `finished` is true. The finally stops the wait from hanging when a handler throws. But there is no catch, so the exception escapes on the posting context and the waiting caller never sees it. I'll catch it inside the callback, store it in a local, and throw it from the caller once the wait loop ends. I throw only after the loop so `finished` is still always set. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I unwrap to `InnerException` when one is present and otherwise keep the exception as it is. Rethrowing loses the original stack trace. That is acceptable here, though `ExceptionDispatchInfo` might be worth checking for if it's available.

The same `InvokeEvent` pattern is repeated across many components, and they all need the same fix so behaviour stays consistent. A test should pin down three things: a handler that throws makes the raising call throw the handler's own exception type, not `TargetInvocationException`; the wait still ends; and a handler that doesn't throw behaves as before.